Character widgets are recycled across lists. Once a widget has shown the GOLEM_W character, its button stays named "GOLEM_TUTORIAL" even after the widget is reused for another hero. Lookups by that name then hit the wrong button or several buttons. Only the widget currently showing GOLEM_W should carry that name.

Today `Initialize` renames `button.gameObject` to "GOLEM_TUTORIAL" when `data.idCharacter` equals "GOLEM_W" and does nothing otherwise. Nothing ever undoes the rename. Widgets get reinitialized with new data, so a widget that once showed the golem keeps the tutorial name while it shows someone else. Code that finds the button by that name can then find a stale one. A test that taps "GOLEM_TUTORIAL" expecting the golem's hero screen would be fragile.

I don't want to hardcode the button's default name. Instead I'll remember the name the button had before the first rename, in a `_buttonName` field captured on the first `Initialize`. In the else branch I restore it. The capture happens before the GOLEM_W check, so even if GOLEM_W is the first character a widget shows, it keeps its real original name. `FreeResources` probably doesn't need to touch the field. A test should show GOLEM_W and then another character in the same widget, and check that the button gets its original name back.